The UI tests reach form controls through one helper class, and they make unique test names through separate per-phase data helpers such as P2Data and P8Data. We want a single shared test-helper entry point used the same way by every test file, so that tests read consistently and the support code lives in one place.

Right now MembershipCardTests drives frmDefMembershipCard through FormControls.Ctl to look up cboShop, cboMembershipType, txtMemershipCards and btnGenerateMemberCards by name and type. Other test classes do the same, and they also call P2Data.Unique or P8Data.Unique to build unique names. This means the general test utilities are split across several classes. I want control lookup and unique naming to come from one TestHelpers class, and every test to call that class. The phase-specific data helpers should only keep domain setup such as SignIn, NewShop and Row.

In this file, the only thing that changes is that the four Ctl calls point at TestHelpers. The generic signature and the string control names stay exactly the same, so the behaviour of the test should not change. TestHelpers needs to provide Ctl(Of T) and Unique with the semantics they have today. Every call site across ScreenListTests, ScreenTests, AdministrationTests and any other test files has to move to it. Whether FormControls and the per-phase Unique helpers can be deleted afterwards still needs a look at the remaining references. The existing tests, including the membership card assertions on tblMemberInfo, should pass unchanged after the move.